When the installer uses a MySQL server that is already on the machine, the database gets created there, but the follow-up scripts still run against the built-in default of 127.0.0.1, port 10080, as dbuser. Those scripts should run on the same server, port and account the user chose, so the version data and later scripts end up in the right database.

Right now `_conn` is a static readonly string hard-wired to 127.0.0.1, port 10080, user dbuser, catalog lorladex. `CreateDataBase` gets the caller's server, user, port and password. It builds its own information_schema connection string from them, but it leaves `_conn` alone. The comment in the code says `ExecuteOtherScript` runs the later scripts, and it probably goes through `_conn`. So with "use existing MySQL" those scripts go to the default instance, or to nothing at all.

The simplest fix is to drop `readonly` and have `CreateDataBase` set `_conn` from the same dictionary. It keeps Initial Catalog=lorladex and Connection Timeout=600. I considered passing the connection into every helper, but that would change more call sites. The bundled-MySQL path keeps the old default as long as it doesn't call `CreateDataBase` with other values; I still need to check that. A test should run `CreateDataBase` against a throwaway server on a random port, then call `ExecuteOtherScript`, and check that the version it writes shows up in that server's lorladex database.